The wrapper for this rogue-shooting debuff card fails to build because its static setup and members use native method handles that the class never declares. The class should compile and resolve its Point, BuffType, Description and constructor handles so the card works.

The static constructor resolves the native class and its method handles by metadata token. The getters and the constructor then call through those handles. Nowhere in the class is there storage for them, so every reference to a handle is undeclared and the type cannot compile. The same gap appears in the sibling debuff wrappers. Each needs its own set of handle fields, matched to the members it wraps.

I will add one private static readonly IntPtr per handle. Readonly fits because only the type initializer writes them, once, before first use. This card needs four: get_Point, get_BuffType, get_Description and _ctor. I will add no OnSelect handle unless the static constructor actually assigns one, so I still need to check its assignments against these exact names. A test should confirm that the type builds, and that after type initialisation each handle is non-zero when run against the loaded game assembly.